The translation-table identifiers used when data is loaded and translated do not line up with the ones used when that same data is serialized with primary-key tags. Dimension answers are loaded under one table name but tagged under a different "value" name on serialization. The window dimension group's display name is translated under a generic dimension-group name. Most names are also singular while the underlying tables are plural. I want one consistent set of table identifiers that match the real table names and are used identically on both the loading side and the serialization side. Today the translator can miss or misfile entries.

Each wrapper in this file decides which translation tables to attach when it serializes with tag data. It passes the list serializer a PKDataSerializationTag that carries the translator and a list of TranslationTables values. The window wrapper passes WindowDimension and WindowDimensionValue. The dimension wrapper passes Dimension and DimensionValue. Others pass WrappingQAGroup, Answer, Question and WrappingQuestionGroup, and the dimension-group wrapper passes DimensionGroup. The loaders use other identifiers. Window dimensions load their answers under WindowDimensionAnswer, and plain dimensions under DimensionAnswer. The window dimension group's DisplayName is translated under DimensionGroup. So the answer tables named at serialization time are not the ones used at load time.

I want to fix this at the enum level, not with a mapping between the two spellings. I will rename the members to plural names that match the tables: WindowDimensions, WindowDimensionAnswers, Dimensions, DimensionAnswers, Answers, Questions, WrappingQAGroups and WrappingQuestionGroups. I will also replace the generic DimensionGroup with WindowDimensionGroups, since that is the table the display name actually comes from. With one name per table, the loader and the serializer cannot drift apart again. An alias or translation layer would keep both spellings alive and invite the same mismatch.

I leave some members alone: QuestionOption, OpptyArea and DimensionGroupDimension. I still need to check each of them against its actual table name rather than assume it is correct. The enum definition has to change, and so does every reference in the project. That includes the dimension and answer loaders, the question loader's Translate calls for DisplayName, InfoLinkIconURL, InfoLinkURL and the marketing text, and the group loaders for window dimension groups and wrapping QA groups. There may be other consumers that key on these members, such as the translator's own lookup and anything that persists them. If any of those store the enum by name instead of by numeric value, previously saved data would stop matching, so that needs a look. I should also make sure no member's numeric value shifts while I rename.

A test should build each wrapper and serialize it with tag data. It should then assert that the table list in the tag equals the identifiers the corresponding loader uses, especially the dimension-answer tables for the window and dimension wrappers. A second check should translate a window dimension group's display name and a question's DisplayName through the translator. It should confirm that the lookup resolves against the renamed tables.